The device configuration window for the older player screens no longer builds against the shared player library. Resolution lookup, string validation, device types and the "configurable" status have moved or changed shape there. The window also keeps its own advanced panel, separate from the player accessor's. That panel never shows the selected players' current mode, central server or proxies. The window should compile again and use the player accessor's advanced panel. That panel should open showing the players' mode and WAN settings, with the multiple-selection text wherever the selected players disagree, as the general and network panels already do.

Today W_DeviceConfig builds its own C_AdvanceSetting with the window as parent and reads that panel's _lan, _wan, _usb, _centralServer, _httpProxy and _ftpProxy when saving. Nothing in the constructor fills the advanced panel from devConfigList, so it does not reflect what the players hold. The save path calls CommonAPI.GetAllResolution and ZennoLix.Utilities.StringCheck, and treats Status.Configurable as a boolean. The library has moved all of these. Resolutions now come from ProfileAdapter, StringCheck lives under ZennoLix.Utility, DeviceType is ZennoLix.Panda.DeviceType, and Configurable is a State value. The sibling general panel and the UPnP finder are moving the same way, so this window has to follow.

For the advanced panel I want to reuse the player accessor's C_AdvanceSetting rather than keep a second copy. I bring it in with a using alias inside the namespace so the short name resolves to it and not to the local class. It is not parented to this window, so I construct it with null. I still need to check that its constructor and LoadParameters tolerate a null owner. Its controls are named rb_lan, rb_wan, rb_usb, tb_centralServer, tb_httpProxy and tb_ftpProxy, so every read in the save path is renamed to match. The validation and the "only send what differs from the player" logic stay as they are.

To fill it, I build a string dictionary and pass it to LoadParameters. deviceType is taken from the first player's TYPE. For mode, central, http_proxy and ftp_proxy I start from the first player's GetCustom value and compare each player against it. Any mismatch switches the value to StringMultipleConfig. After that, a later player either differs from the placeholder and sets it again or equals it and leaves it, so it stays. I could use a LINQ Distinct count instead, but the explicit loop matches how the other panels fill themselves. GetCustom may return null for a missing key. String inequality handles null without throwing, and two players both missing the key count as agreeing. I skip all of this when devConfigList is null or empty, so the panel simply opens unfilled.

For Configurable, the old false check becomes a comparison with State.NotAvailable. Any other state is allowed through to SubmitConfig. I should look at what other states the enum carries, in case one of them should also block submitting. The UPnP finder makes the same comparison before fetching config, so both places stay consistent.

Other files move with this one. CommonAPI gains the older-screen model helpers. The general panel switches to ProfileAdapter.GetAllResolution. The export window moves to the library's Content, PlayitemType and translator. Each file that names DeviceType gets the same alias so the bare name keeps working. I also need to confirm that the accessor panel's LoadParameters understands the "mode" values this window writes, such as "conductor" for LAN, and sets the matching radio button.

A test should open the window for two players. If they share a central server, that server shows. If their HTTP proxies differ, the proxy shows the multiple-selection text. Saving in WAN mode with the placeholder untouched must leave each player's proxy unchanged. A valid new URL must be sent only to players whose value differs, and an invalid one must raise "HTTP Proxy error.". A player whose Configurable is NotAvailable must be rejected with the existing message. An empty device list must not throw.